The order-entry window depends on two lookup popups. One finds a customer by name or phone number within a branch. The other finds a driver by name or driver number before an order is dispatched. Today neither lookup is covered by the UI test suite, so nothing checks that the right rows are listed or that the picked record's fields come back to the caller. Please add tests for both lookups, including the case where no customer matches and the popup should report that none was found.

The customer popup, FrmCustPop, runs its query when it loads. It filters by p_COMP_CD unless that is empty, and matches the text against company name, contact person, telephone and mobile. If the grid ends up empty, it sets p_YN to "Y" and closes at once, so the order window knows to open the customer-info screen. The driver popup, FrmKisapop, matches p_KISA_Text against a prefix of the driver name or an exact driver number. Both popups fill their p_* fields when a grid row is double-clicked.

I'm adding two facts to the existing UI test class and reusing its helpers: LogIn, ShowDialog with a callback, Column, Find and DoubleClick. For the customer popup, searching "한빛" under branch "00001" should list only "한빛상사". Double-clicking that row should return p_YN "N" along with the sequence, contact person, dong name, request time, branch name, amount and pay type. The same text under "00002" should close without user action, leaving p_YN "Y" and p_CUST_COMPNM empty. That pins both the branch filter and the no-result path. The callback there is empty because the form closes itself during Load.

For the driver popup, I search by number ("102") rather than by name. That exercises the F_KISA_BUN branch of the query. The grid should list only "이기사". The double-click should return the sequence, name, number, branch code and name, car type code and name, and the amount "30000" as text.

The expected values depend on the seeded test database. I probably need to check that those rows exist with exactly these values, and add them if they don't. Otherwise the assertions will fail for reasons that have nothing to do with the forms.